The unwind cleanup paths that free an object's memory when its constructor throws pass a delete routine called `oos` to `___CxxCallUnwindDelDtor`. The name says nothing about what the routine does. These call sites should read plainly as freeing the partly built object, across all affected files.

In each factory-style routine, an allocation is followed by construction under a `constructed` flag, and if construction does not finish, the unwind handler calls `___CxxCallUnwindDelDtor` with a function pointer cast to `delegate*<void*, void>` plus the raw memory pointer. The target is `oos`, which is unclear as a name. A reader cannot tell that it is the operator-delete counterpart. The same pattern appears in several places in this file, and in files for documents, views, pages and DC/DIB objects. The real need is that the function be called `ObjectDelete` everywhere it is referenced.

I'm renaming rather than wrapping `oos` in a new alias, so that only one name exists for the delete routine. That means the declaration of `oos` itself, probably elsewhere in the project, has to be renamed too. Every other reference must be updated, or the build breaks. Since this is a pure rename, behavior stays identical. A build that compiles is the main check. Any existing test that forces a constructor failure should still see the memory freed.